The export menu test covers the .xls and .xlsx items but never exercises the first item, the print preview. A broken preview could go unnoticed. The test should open it and check that the preview grid holds the expected rows, so every export path is verified.

Right now the test builds the menu with Eksport.Eksportuj_UtworzMenu, wraps each item in the pozycja helper that calls PerformClick, and then checks only items 1 and 2 by saving the files and reading a header cell with HSSFWorkbook and XSSFWorkbook. Item 0 is probably the print preview, which opens a window instead of writing a file, so the Zapisz helper does not fit it.

I'll register a handler with Okna.GdyOtwarte<Form> before clicking. It matches on the window title "Podgląd wydruku", reads RowCount from the first DataGridView on the form, and closes the form so the test does not hang on an open window. Then I click item 0 and assert 3 rows. I start the captured count at -1 so that if the window never opens, the assertion fails clearly and does not pass by accident. Whether 3 is the right count for this lista fixture still needs a check, for example whether RowCount includes a new-row placeholder.